In the extrude-cut mode, pressing F (the panel's Flip Side key) throws instead of flipping which side the cut goes. Rendering the mode before any preview exists also throws. F should flip the cut, for example turning a blind cut from a box's bottom up into a pocket, and rendering with no preview yet should just work.

Right now KeyDownTopLevel casts CurrentCommand with "as ExtrudeSketchCmd". In this mode the current command is an ExtrudeCutCmd, so the cast probably gives null and the F branch dereferences it and throws. The fix is to cast to ExtrudeCutCmd, the command this mode actually owns. I'm not adding a null guard to hide the bad cast. In Render, the if branch checks that TemporaryBrepObject is non-null, but the else branch also runs when the preview is null and then sets IsNodeVisible on null. I'll make the else require a non-null preview. With no preview there is nothing to hide or show, so skipping it is correct. The hide-when-not-blind and show-when-blind logic stays the same.

A test should sketch a radius-5 circle on the bottom of a 40×30×20 box and set a blind cut of depth 8. It then presses F through the command-mode controller, accepts, and checks that the volume equals the box minus a π·5²·8 pocket. A separate field initialiser for distForCurves is also changing in another mode.